In the tutorial's test scene, the footer's character buttons (training, organization, scene, piece) don't behave as they do in the game. After opening training or organization from the character menu and then tapping Home, tapping the same button again doesn't reopen its window. All footer buttons should work as one set, so that any of them reopens its screen after another footer button has been tapped. The flows the tutorial guides through can then be replayed faithfully.

BuildTutorial gives the footer its toggles through Group, which makes sprite-swap toggles named for the guides and puts them in one toggle group per call. Right now there are two calls. "BaseButtons" holds home, chara, quest, gasha and menu. "CharacterButtons" holds organization, training, scene and piece. Because they are separate groups, tapping Home only turns off the other base toggles. The training toggle, for example, stays on. Setting it on again then changes nothing, no value-changed event fires, and the window never reopens.

The fix I prefer is to build all nine toggles in one group called "Buttons". Then turning on any footer button turns off whichever one was on before, including a character button, so tapping that character button again is a real change. I could instead clear the character group by hand whenever a base button is tapped, but that copies behaviour a single ToggleGroup already gives. Group itself stays the same. Only its call sites and the doc comments change, because they describe the two groups.

A test should enter the lobby and loop through training, training, organization, organization. Each time it taps chara and then the button, waits for StrengtheningWindow or DeckWindow to open (for the deck, also until currentDeck is set and the window is no longer moving), then taps home and waits for the window to close. Repeating each button is the case that failed. At the end the test asserts that World.Problems is empty.